When translating a machine–bearing map, a record whose bearing or machine reference is missing (null) makes the whole translation fail. Such records should translate with the missing link left empty. Malformed GUID text should still be reported as a translation error.

Right now the translator builds an NhMachineBearingMap by passing value.BearingCache and value.Machine straight to new Guid. A null string throws, the catch block turns that into a translation error, and a map with one missing side is rejected outright. I want a null source string to produce a null BearingGuid or MachineGuid instead. I could catch the exception per field or use Guid.TryParse, but either would also swallow malformed text. A plain null check before new Guid keeps malformed strings throwing, so they still surface through the existing catch.

This assumes BearingGuid and MachineGuid on NhMachineBearingMap are nullable. I still need to confirm that, and check whether the mapping and the consumers of these properties handle a null link. An empty string is not null, so it still throws. The comment above the initializer needs rewording to match the new behaviour. Tests should cover each field being null on its own, both being null, valid GUIDs passing through unchanged with Active copied, and a malformed GUID still giving a translation error.